Across the technological kernel, many spots store a conversion result in a local variable, such as propertiesString or ps3String in the information code, only to hand it straight to the next call. These one-use temporaries add noise. Tidy them away, leaving behaviour unchanged, so the code reads more directly.

In the information code, the PropertyList branch calls informationProvider.GetInformationList(), stores the result in propertiesString, and adds it to infoBuffer right away. The remote notification branch does the same with ps3String, which holds the output of fdtDtmDataConvertor.FromFdtDtmToPS3 and goes straight into NotifyRemoteInformationListChanged. Neither local is read anywhere else, so passing the call results inline keeps the order of evaluation and the values the same. The same cleanup applies in the communication, protocol, DtmCore and other kernel files so the style stays consistent.

I inline only where a temporary is used exactly once and right away. Some locals used only once, such as baseChannelParameter, I keep. Argument evaluation order in C# is left to right, so folding a call into an argument list does not change its order relative to the others. No new tests are needed. The existing tests for PropertyList reads and remote notifications should still pass.